Object change notices currently reach listeners through several separately named paths. Depending on the operation, the document raises one event for insertion and another for removal, while objects raise different notices for geometry changes, general modifications and material drops. A listener that wants to hear about every change has to subscribe to several events, and it is easy to miss one. I want each object, and the document, to raise all of these notices through one modified event. The event arguments should still identify what happened, and the order of notices relative to each operation's steps must not change.

Today the document's insert path calls objectDocument.OnInserted, and its remove path calls OnRemoved. The move and resize paths call baseObject.OnGeometryModified twice: once before UpdateModified, and once after the object is viewed again. The count-based update path calls o.OnModified, and the undo-insert and material-drop code calls OnBaseObjectModified. Each call passes a BaseObjectEventArgs whose description already says what happened, for example ObjectDocInserted, ObjectDocRemoved, ObjectFinalizedResize or ObjectMaterialDropped. Having separate method names therefore adds nothing except separate channels, and a subscriber probably has to attach to several events to see everything.

My plan is to route every object-level call through RaiseBaseObjectModified and every document-level call through OnDocumentBaseObjectModified. Listeners then subscribe once and switch on the description. I am not adding per-kind overloads, because the description already carries the kind, and more method names would bring back the fragmentation. I keep each call in exactly the same position. The document still hears about an insert before FinalizeInsert runs and before the object is viewed. It hears about a removal after the object has left the view and the foil, and before FinalizeRemove. The geometry and resize notices still come before UpdateModified, with the second notice after the object is back in the views. A resize with no resize data still passes null as the event data.

Every remaining caller of the old method names in other files needs a look. Either those callers are switched over, or the old methods are dropped so the compiler flags them. Existing subscribers to the old events have to move to the single event. A test should attach one handler to the object and one to the document. It should then run an insert, a remove, a move, a resize, the count update, an undo of an insert and a material drop. For each operation, it should assert that the handler receives the expected descriptions in the expected order relative to UpdateModified and the finalize calls.